The standard spawner misbehaves in three ways. Disabling it does not stop spawning: quick cues, pickups and slot acts keep running, and after re-enabling, old acts refill slots next to new ones, so more than four chains can run. A slot whose act starts immediately is wrongly reported as waiting. And when the schedule is overdue past every active act's start time, picking the next act never finishes and the game hangs. Disabling should truly stop spawning, slot state should be accurate, and filling a slot should always return.

Right now `Enable(false)` in the standard spawner does nothing at all. Only the true branch calls `StartSpawning`. The quick-act and pickup coroutines keep going, and so do the per-slot main routines. Each slot act's completion chain refills its slot, so after a disable/enable cycle the old chains carry on beside the new ones. The fix is to make the false branch undo what `StartSpawning` set up: stop `quickActRoutine` and `pickupRoutine` when they exist, and for every slot up to `spawnRoutineQueueLength` stop its routine and return its instance through `FreeActRunInstance`. Then I null `mainSpawnRunning` and `mainSpawnActs` so no stale slot state survives.

In `StartRandomSpawnRoutine`, `mainSpawnRunning[id] = false` is written after `RunScriptObject` returns. With no delay, `RunScriptObject` runs the start callback at once. That callback sets the slot to true, and the late write then overwrites it with false. Writing false before the call keeps the callback's true.

The selection loop also rerolls `RandomAct(0)` until `timeTillEndOfSchedule + act.startTime >= 0`. If the schedule is overdue past every act's start time, that never happens and the loop spins forever. I keep the reroll but also require that some entry in `activeActs` could still pass. When none can, the loop takes the current pick. Dropping the loop entirely would lose the preference for acts that start inside the current run, so I keep it.

The tests should pin down four things. A slot reads as running exactly when its act's `currentTime` is above zero. No obstacle spawns while the spawner is disabled. After re-enabling, at most four act instances are out of the pool. And with `timeTillEndOfSchedule` forced to -100, `DifficultyUp` returns, which is probably because it refills slots through this routine.